The two byte/int conversion helpers in GameData each build a result in a throwaway local and then return it on the next line. This adds noise to otherwise tiny methods. They should return their result directly, with exactly the same behaviour and byte order.

The byte-to-int helper combines four bytes in big-endian order, shifting b[0] unmasked so the sign comes from the top byte. It stores the sum in `res` and returns it. IntToByteArray does the same kind of thing: it fills a `bytes` array initializer and then returns it. Neither local is used for anything else. I want each method to return its expression directly. In the array case that means writing `new byte[]{...}`, because a bare initializer is only legal in a declaration.

This is purely cosmetic. I keep the shift and mask arithmetic exactly as it is, including the unmasked b[0] and the order of the bytes, so the existing comment stays accurate. Callers see no difference. A round-trip test would pin that down: converting an int to bytes and back should give the same value for 0, -1, Integer.MIN_VALUE, Integer.MAX_VALUE, and a value whose lower bytes have the high bit set.